Calculated power signals that belong to a named section ignore that section. The apparent power magnitude and the complex power formula build their active and reactive components from unprefixed inputs, and they key the result by bare "Ua". With more than one section configured, these results come from the wrong inputs or fail to appear for the section that asked for them. Each formula should read its own section's inputs and key its result under that section's prefix.

Both methods in this formula create fresh PowerFormula instances to get P (false) and Q (true). They use the one-argument constructor, so those instances carry no section name and read bare keys like "Ua" and "Ia". That happens even when this formula has mSectionName set. The magnitude path then takes sqrt(P·P + Q·Q), and the complex path builds Complex(P, Q). Both hand MakeDataPointComplex the literal "Ua" instead of sectionName + "Ua". So a sectioned instance mixes in another section's data, or finds no data at all, and its result lands under the unsectioned key. The validation above probably already uses the prefix, so the inputs it checks are not the ones it reads.

I'll create the inner PowerFormula with the constructor that takes the section, passing false for the middle flag and mSectionName, and key the result with sectionName + "Ua". I'm not caching P and Q here. The repeated instances stay as they are to keep the change narrow. The same fix is needed in the cos φ formula and in PowerFormula itself, whose reads and HarmonicNumber lookup must use the prefix, or the inner instances would still read bare keys. A test should give two sections different Ua/Ia values and check each section's result and key, including that P = 3 and Q = 4 gives 5. It should also check that an empty section name behaves as before.